In the rune war screens, the player's own mine cannot be used yet. Confirming the team to start digging fails, because UseMine and EndMine are unimplemented, and nothing reads the mine's state from the server. The world mines are in the same position. Players need to be able to do three things with their own mine: start a dig with their mining team, see whether the mine is in use and how long is left, and end the dig to collect the items and coins it produced. World mines share this behaviour and should work the same way, against their own mine ID.

MinePerson currently holds the digging state fields: m_bUsing, m_EndTime, m_HeroIDList, m_ItemList and m_ItemAmountList. Both UseMine and EndMine throw NotImplementedException, and nothing fills the fields from a server reply. MineManager.RefreshMineWorld expects to hand the "Person" map to m_MinePerson and each "World" entry to a MineWorld. So the class needs a way to load itself from a dictionary. That load must be virtual, because MineWorld reads its owner fields first and then calls the base load for the digging state. The load sets m_bUsing from "Using" and turns "Time" (seconds left) into a UTC end time. It rebuilds the hero list from "Heros" and the item and amount lists from the "Items" map, clearing each list first so a refresh does not append to stale data.

The three actions (use, end, and the world mine's getemptymine) differ only in the endpoint, the hero team group they send, and the mine ID. Rather than copy the request three times, I will write one protected sender that takes the action and a team group. Team group 0 means no heroes, which is what ending a dig needs. UseMine sends group 7. I will only read the team group if HeroTeam.m_GroupList contains it, and I will skip empty slots whose m_iID is 0. The mine ID comes from a virtual MineID that returns 0 for the player's own mine; MineWorld overrides it with m_iID. This keeps the request body the same shape for every mine.

The reply is handled through CUIWebService.RequestWithConnectUI, and MineManager._IsError filters failures so an error leaves the state untouched. On success, the "Mine" map reloads the state. A "Reward" key is optional: only when it exists do I add each item through MainPlayer.AddItem and add its "Coin" to the player's Coin. After that, onFinished runs if it is not null, since the test and some callers pass null. One open point: Load assumes "Heros" and "Items" are always present, so the server contract probably needs to guarantee them, and that needs a check.

A test should go through the rune war screen and call UseMine, then wait until m_bUsing becomes true. It should then check that MineTimeCountDown falls inside the expected window, which is 2990 to 3000 seconds for a fresh dig. The same test can cover the world side, where the mine loads its owner and heroes and then its digging state through the shared base load.